The speed written by EcrireVitesse is correct, but its formula is hard to check. It divides by 5280 or 1000 and by seconds over 3600 in two near-identical branches. The mph and km/h results should stay the same, with the conversion easy to read and verify.

Today EcrireVitesse gets the elapsed seconds from Ecart. If there is a value, it picks one of two full expressions based on enPieds: distance/5280/(secondes/3600) or distance/1000/(secondes/3600). The unit change is buried in the nested division, and the two branches repeat everything except one constant. I plan to compute distance per second once and multiply by a single factor, 3600/5280 for feet or 3.6 for metres, with a short comment saying why. In VB the / operator gives a Double, so 3600/5280 does not truncate. The algebra is identical. Zero seconds still produce Infinity, or NaN for a zero distance, as before. Only last-bit floating rounding can differ, and the "0.00" invariant formatting should hide that.

A test should pin one known value per unit. For example, 1000 metres over 100 seconds gives "36.00". The tests' repeated setup, which shows Main and clears the grid and _Buffer, is moving into a shared ViderMain helper in the Ecran module, so the new tests can start from a clean grid.